The prop-handling methods are misspelled "User…" where "Use…" is meant: UserProp, UserAngleProps and UserMagicWand. This misleads readers and callers. Rename them to UseProp, UseAngleProps and UseMagicWand so they read correctly and match existing methods like UseRainbowProps and UseGiraffeProps.

Right now CharacterController2D exposes UserAngleProps(int layer), which sets the jump animation and queues a StartJumpAction. That action asks GenrateWindowManager.Instance.UserAngleProps(layer) for a target position and flies there. The manager's switch in UserProp mixes UseRainbowProps and UseGiraffeProps with UserMagicWand and UserAngleProps. The "User" prefix is a typo, not a separate meaning, so this is purely a rename with no change in behaviour.

Both classes have a method named UserAngleProps with different return types, bool and Vector3. I rename both to UseAngleProps. They live on different classes, so no overload conflict arises. The callers need updating too: the StartJumpAction lambda here, the case-5 branch in the manager, WindowItem's EnterIdelAction lambda, and PropItem's call to UserProp. I'll also search for any other references, such as serialized UnityEvents or SendMessage strings, that would break silently. A compile, plus exercising the angel prop from both PropItem and WindowItem, is the check that matters.